The turbo-win booster data now arrives wrapped in an aggregate/queue response, not as a bare booster object. The one-minute tooltip rule still reads the old shape, so it no longer compiles or fires correctly. It should read the booster from the new payload and keep its "under one minute left" hint behaviour.

Today TryApplyRule takes _turboWinHolder.TurboWinInfo.Value as the booster response, checks that its State is Active, and asks TurboWinInfo.GetLeftTime() for the remaining time. The holder now carries the aggregate type, and the booster sits under a Booster property, so Value is no longer the booster. I'll read Value?.Booster so that a missing aggregate and a missing booster both fall into the existing null check. GetLeftTime probably no longer fits the new value type. So I'll compute the remaining time the same way the panel and the sibling tooltips now do: the holder's Time plus TimeToEndMs, taking zero when it's null, minus DateTime.UtcNow. The new using for the TurboWins feature namespace is needed for these types.

The trigger condition stays as it is: at least zero seconds left, under one minute, and not Shown yet. One edge case is a null TimeToEndMs. It gives a moment at or before now, so the hint fires only if the snapshot is still fresh, and otherwise never. A test should check that 59 seconds fires, 60 seconds does not, a negative countdown does not, and a null Booster does not.